Many of our MonoBehaviour scripts carry empty boilerplate. Almost every class has a public Main() method with no body, and many also declare an explicit parameterless constructor that only calls base(). Neither does anything. They clutter the scripts and hint at an entry point that does not exist. Some versions are marked `virtual` or `new virtual`, which suggests an override chain that nothing uses. We want these dead members gone across the component scripts (the ninja setup, option, particle, points, orbs, lightning, scrap metal, screen flash, sound, text, terrain and the rest). Runtime behaviour must not change.

This file holds several MonoBehaviour classes: SCR_ninjaSetup, SCR_option, SCR_particle, SCR_points, SCR_powerOrb, SCR_powerOrbHolder, SCR_redLightning, SCR_scrapMetal and SCR_screenFlash. Each is marked [Serializable], and all but SCR_ninjaSetup have their real logic in Awake, Update, startUp and helper methods. Every one also ends with an empty public Main(). Every one declares a public parameterless constructor whose only content is base() and an empty body. SCR_ninjaSetup has both, even though it is just a bag of public fields.

Neither member earns its place. Unity calls components through its own message methods such as Awake, Start and Update, and it does not call a method named Main. An empty constructor chaining to base() is what the C# compiler emits anyway when no constructor is declared. So removing them changes nothing about instantiation, and Unity's habit of creating MonoBehaviours through its own machinery is not affected. Serialization is not affected either, because neither member is a field.

I could keep the constructors and drop only Main, or mark Main obsolete instead of deleting it. Neither helps. The constructors carry no initialization. The field initializers, such as scale = 1f, scaleDefault = 1.9f and scaleTarget = 1f, already run as part of the implicit default constructor, so those defaults survive. A deprecation shim would just keep the noise around. I remove both members outright.

The risk lies in callers and in the modifiers. In this file Main is plain public, but in other scripts it is virtual, and in SCR_terrainGenerator, SCR_text and SCR_texScroll it is `new virtual`. The `new` modifier probably hides a Main on some base class in the chain. I need to check whether anything still calls Main or derives from these classes. That means looking for overrides in subclasses, a GetComponent(...).Main() call, a SendMessage("Main") string, or a reflection lookup. A string-based SendMessage would not fail at compile time, so a text search of the whole project matters more than a successful build. If a subclass overrides Main, that override has to go in the same step, or the build breaks.

Other scripts, some in a compact single-line style, carry the same empty Main. I remove it everywhere at once, so that no half-cleaned set of scripts remains and no base class loses a Main that a derived one still hides with `new`. After that I check that no warning appears about `new` hiding nothing. I also make sure the closing braces of each class still line up. SCR_screenFlash is the last class in the file, so its trailing brace needs care.

No behaviour test can tell the difference, so verification is structural. The project should compile cleanly with no new errors or warnings. The scenes using these components should load. Spot checks should show defaults still taking effect, for example SCR_powerOrb starting from its 1.9f scaleDefault and SCR_option from scale 1f. A project-wide search should find no remaining Main definitions or references in these scripts.